The scheduled player task set up by the wizard runs something like "placegroup -groupname ALLGROUPS -timeslot 29 -autodelete tolerant /autodelete". The console does not fully understand that line. ALLGROUPS is not taken to mean every group, -timeslot is ignored, and the /autodelete switch is not accepted. The run should place every group, use the given number of days as the time slot in place of each plug-in's own setting, and accept the auto-delete switch and mode. Also, when placing or deleting fails, for example because of an unknown group name or a plug-in error, the run must report why and end. Under Mono it currently never finishes.

Today PlaceGroup and DeleteGroup build their progress reporters on the form's thread. They gather the group content by matching each name exactly with First, so an unknown name throws, and they keep only items with Place set. Then they await the engine. PlaceGroup always passes CancellationToken.None and no time slot. The engine's short PlaceContent overload forwards a hard-coded null for the time slot, so CanPlaceAd always falls back to the plug-in settings. Nothing in either method catches an error, so any exception leaves the returned task faulted.

The hang probably comes from how the console command awaits this. The placegroup action awaits PlaceGroup with ConfigureAwait(true) and only then calls WaitObject.SetResult(true). If PlaceGroup faults, that line is never reached. The action behaves like an async void command, so the exception goes to the synchronisation context, and under Mono it is apparently lost, which leaves the waiting run stuck. I could catch inside the command action instead. But catching inside PlaceGroup and DeleteGroup covers every caller of both. It also keeps the contract simple: the method prints the reason through ConsoleHelper.Fail with the exception's message and returns false. Returning false means the action's SetResult still runs and the process can end. I want everything inside the try, including AddPlaceLog and the content lookup, because First throwing on a bad name is one of the cases I care about. The catch is broad, but with CancellationToken.None there is no cancellation to tell apart. On failure, PlayerLastRun is still not written, and that is right: the run did not complete.

For the time slot, I add an optional int? timeSlotDays that defaults to null to PlaceGroup and to the engine's short PlaceContent. Then I pass it through where null was hard-coded before. Existing callers keep their current behaviour, and null still means "use the plug-in settings". The comment in the engine about test mode and the timeslot override needs rewording to match.

The argument class has to change as well. A -timeslot shortcut maps to a nullable TimeSlotDays, which the action passes to PlaceGroup. -autodelete becomes a second shortcut for AutoDeleteMode. A separate bool AutoDelete accepts the /autodelete switch that the task line carries. The engine only takes the mode, so this switch just has to parse without error. The group reviver turns ALLGROUPS into ALL, the keyword ResolveGlobals already expands into every group. That keeps the expansion in one place.

Edge cases: a group literally named ALLGROUPS can no longer be addressed by name, which I accept for the keyword. Name matching stays case-sensitive. A time slot given without a mode still reaches the engine. The long overload's handling of test mode when only one of the two is given probably deserves a look.

A test should pin down the full line. Run the wizard's exact arguments through PowerArgs InvokeAction under a custom SynchronizationContext that captures whatever the async command throws. Then check that the group resolved to ALL, the mode is Tolerant and the AutoDelete switch is set. Behind that, call PlaceGroup directly with every group's name, a Tolerant mode and a 29-day slot. Against FolderPlugin, whose own delay is zero, an ad recorded as placed ten days ago must be skipped and a new ad in a second group must be placed. That proves the slot overrides the plug-in setting. A further check should confirm that an unknown group name makes PlaceGroup return false instead of throwing.